In VR mode, MenuController's world-space canvas hardcodes its scale, depth and size. These duplicate MenuInfo's VR canvas settings. If someone changes those settings, this canvas stops lining up with the others. It should always follow MenuInfo's values so all VR canvases stay aligned.

When IsVR is set, MenuController switches MyCanvas to RenderMode.WorldSpace. It then writes literal numbers onto the RectTransform: a uniform scale of 0.1539601, a position at z = 200, and a sizeDelta of 1334 by 750. The comment says these copy MenuInfo's VR canvas constants. That copy is the problem: nothing keeps the two in sync. GameController has the same 1334×750 literal for its RectTransform. MenuInfo already exposes CanvasWidth and CanvasHeight, which it uses for its correction math.

I'll read CanvasScale, CanvasPos, CanvasWidth and CanvasHeight straight from MenuInfo. I won't add new numbers locally or read them off the live DontDestroyCanvas at runtime. Static constants avoid any dependency on load order. I still need to check that CanvasScale and CanvasPos exist on MenuInfo and are accessible. GameController's sizeDelta should change the same way. A test should check that the VR canvas ends up with exactly MenuInfo's scale, z position and size.